The enrollment page served at evledor.aspx does not build as one class. This file declares it as CompanyContractPage and uses descriptive field names (peaCode, serviceContractCode, PatientCode, PersonFullName), while the page's other pieces and its data-store helper refer to the class as evledor and to the same values by their AV-prefixed names (AV72PeaCodPea, AV66SerEcoCon, AV55PacCodPac, AV59PerNomCom). I want this file brought in line so that all pieces join into a single evledor class in GeneXus.Programs, with nothing about the page's behaviour changing.

Right now this file declares a partial class CompanyContractPage with two constructors: a standalone one that builds its own context and an embedded one that reuses the caller's. execute stores the user code in AV58Usucod and the second parameter in peaCode. The ajax branch for the discount list parses a number into serviceContractCode, echoes it under the attribute name "AV66SerEcoCon", reads the registration date and calls GXDLVvDESCUENTO11B2. RenderHtmlOpenForm builds the encrypted form action from "evledor.aspx", the trimmed user code, a comma and peaCode.

The trouble is that the class is split across files and they disagree. The other pieces declare evledor, its data-store helper is evledor__default, and its cursor parameters are named AV66SerEcoCon, AV55PacCodPac and AV60PerNumDoc. The event file also used to declare CompanyContractPage outside any namespace and is being moved into GeneXus.Programs as evledor. With two class names, members such as AV72PeaCodPea or AV59PerNomCom that the other pieces expect on the class are never found. The naming inside this file already hints at the intended form: the field wcpOAV72PeaCodPea sits next to peaCode, and the string passed to AssignAttri is "AV66SerEcoCon", not the field it reports.

I could instead rename the other pieces to CompanyContractPage and keep the descriptive field names. But the page address, the help references HLP_EvleDor.htm, the data-store helper, the cursor parameter names and the wcpO field all use the evledor/AV naming. Moving this one file over is the smaller and more consistent change. So I rename the class and both constructors to evledor, and the fields peaCode, serviceContractCode, PatientCode and PersonFullName to AV72PeaCodPea, AV66SerEcoCon, AV55PacCodPac and AV59PerNomCom. Every use follows: execute, the ajax parse and AssignAttri echo, the GXDLVvDESCUENTO11B2 call, and the form-action string.

Behaviour has to stay identical. The checksummed text is built from the literal "evledor.aspx" and never from the class name, so the encrypted action does not change. For user code "AB  " and 12 it is still "evledor.aspxAB,12". The parse still uses "." as the decimal separator and truncates through the int cast. The echo still uses LTrimStr with 6 digits and no decimals. The comments that mention peaCode in execute and in the form-action explanation need updating so they name the field that now exists. The field types stay the same: the two codes are int, and the patient code and person name are string.

Other places to check: any remaining reference to CompanyContractPage elsewhere in the project, such as a page directive, a registration or a caller that constructs it, probably needs the new name too. The event file's GXStart-to-E1111B2 rename should match whatever dispatch the other pieces use. AV55PacCodPac and AV59PerNomCom must not end up declared twice once all the pieces are merged into one class. I still need to look at the new pieces to confirm they don't also declare these fields.

A test should show that the project compiles with one evledor type in GeneXus.Programs and that both constructors still behave as before. It should also check that execute("AB  ", 12) produces a form action whose plain text before encryption is "evledor.aspxAB,12" plus its checksum. Finally, an ajax discount request with "15.9" and a date should set AV66SerEcoCon to 15, echo "15", and pass 15 and the date to the discount list, which the H011B5 cursor then filters by SerEcoCon and TipFecLim.